The async wrapper creates its content view model and then marks initialization as done, but the content's own asynchronous initialization never runs. Anyone awaiting the wrapper's initialization can get content that is not ready, and failures in that setup go unreported. Initialization should cover the content's async setup, and its errors should surface.

Today InitializeContentAsync dispatches InitializeContent to the main thread through _mainThreadDispatcher.ExecuteAsync and then immediately calls TrySetResult(null) on _initializationCompletionSource. So whoever awaits the wrapper sees it as ready as soon as the view model object exists, even though the content's InitializeAsync hasn't run. Errors thrown from that async setup never reach the catch block, so the completion source can't report them. The fix is to await Content.InitializeAsync() after the dispatch and before setting the result. That way exceptions fall into the existing catch, and IsLoading changes only once the content's setup has finished or failed.

Content can be null after InitializeContent, probably when creation is skipped or cancelled, so I guard that case and still complete normally. The call runs on whatever context follows the dispatch. I still need to check whether InitializeAsync expects the main thread, and whether other code already calls it, which would now make it run twice. The summary comment should say initialization now includes this step. Tests should pin down that Initialization doesn't complete until InitializeAsync finishes, that an exception from it faults Initialization, and that null content still completes.